The Strategies tab of the customer tabbed dialogs has no automated check for one case. A user edits an opportunity that has no strategy yet, picks a library strategy in the strategy selector, and should be offered the Schedule button, enabled and wired to schedule the chosen strategy on click. If this breaks, the user cannot attach a first strategy to such an opportunity from the tab, and nothing would catch it. I want a test in the existing suite that fixes this behaviour in place, using the fixtures the suite already has for opportunities and the strategy library.

The tab is a Web Forms page, Valraria.External.Dialogs.TabbedDialogs.Tabs.Strategies. Its state and controls are private instance fields: oppAccess, CurrentOpp, CurrentMode, StratsSelector and ScheduleButton. The decision about the button is made in the non-public method AssignScheduleButton. I don't want to change the page only to make it testable, so the test drives it through reflection. Pulling the button logic into a separate class would be cleaner, but it touches production code for what is only a coverage gap. Outside the ASP.NET pipeline nothing creates the page's control fields. So I instantiate every non-public field whose type is a Control with a parameterless constructor, and I leave the rest null. I open a request with the suite's EmployeeRequest.Open helper using master and login. That gives me a session and HttpContext.Current, which I hand to the page through Page's non-public SetContext.

The setup has to match the case exactly. The mode is "edit", and the opportunity is the shared deal through the shared access, and it probably has no strategy. The session's "vs_CurrentStrategyKey" holds library.Key, so the request names the library strategy, but the session holds no strategy of that opportunity. The selector contains one item, "Enterprise sale" with library.Key, and it is selected. That is the tricky edge: there is a current strategy key, but no strategy is actually attached. The branch under test must treat that as "nothing scheduled yet" and not as an existing assignment. The field names and the session key need to match what the page really uses, which I still need to check against the page's code.

The test should check two things. First, ScheduleButton.Enabled is true. Second, its onclick attribute starts with "return ScheduleStrategy(". I match only the prefix so the test doesn't depend on the arguments the page builds. The test file needs using directives for System.Reflection, System.Web, System.Web.SessionState, System.Web.UI and System.Web.UI.WebControls. No other file changes.